A vehicle counts as mostly destroyed, with its engine defective, for the wrong damage types. Apart from hits that take HP to zero, the check fires for a span of damage types starting at Radius instead of for wheel damage. That check exists because wheel wreck models separate from the vehicle. Only zero HP or wheel damage should trigger it. Separately, the vehicle's follow-camera "main camera moved" subscription should use FollowCams' own event-type value rather than a constant borrowed from PositionConstraint.

In VehiclePhysics the damage handler sets IsMostlyDestroyed and puts CrtEngineState to DEFECTIVE when HPRemaining is at or below zero. It also does this when dmgTypeTmp is at least Damageable.DamageType.Radius and below MinFastRotatingLocalized. The comment says this is about the wheels' wreck models separating, so the range should be the wheel types. I will bound it from Wheel01 up to and including AllWheels. The inclusive upper bound matters because AllWheels itself has to count. This depends on the wheel entries sitting next to each other in the DamageType enum, from Wheel01 through AllWheels, with nothing else between them. I still need to check that ordering. A test should show that Wheel01 and AllWheels trigger the defective state. It should also show that a Radius hit with HP left does not, and that zero HP still does for any type other than None.

For the camera hook, FollowCams.AddEventReceiver takes an int, pos1Repos2. A value of 1 picks the camera-position receivers and any other value picks the reposition receivers. Passing PositionConstraint.FuncCall.OnCameraPosChanged ties that choice to another class's constant. I will use a named value that FollowCams owns instead, FollowCamEventType.MainMoved, set to 1. Start and OnDestroy must both pass the same value, or RemoveEventReceiver will search the wrong list and the receiver will stay registered. Other callers that pass the PositionConstraint constant probably need the same switch, and I should look for them.